The pay/rec functions in this module bound their numeric arguments with ORCount. That constant does not describe these functions, so values above 13 pass validation. The function then reads some invoice-based column or returns 0 instead of reporting a bad argument. The same applies to the payment-document kind check and to the second argument checked at parse time. I want each of these functions to accept exactly its documented range: 1 to 13 for the first argument, and 1 to 11 for the second. Anything outside should raise the existing invalid-parameter error, so formula mistakes show up instead of quietly giving wrong values.

Today every range check here except the 1 to 4 check on arg1 uses ORCount as the upper bound. In the digit/number function, arguments 1 to 10 map to per-table field arrays (sDf9, sDf10 and so on). Anything from 11 up to ORCount fetches PAYRECINVDETACCOUNTSIDCONTEXT and reads from the invoice row. The final guard only throws S_InvalidParamValue for "ARGA" when the argument falls outside 1 to ORCount. The string/date function has the same shape, except the invoice-backed range starts at 10, because argument 10 is ArtVchDate there. The query-building branch still starts at 11.

The trouble is that ORCount is probably a shared count that belongs to something else. It is clearly larger than 13: the existing comment says argument 20 returns the same Maturity column as 13. So the accepted range depends on a constant whose value can drift for unrelated reasons. Every argument between 14 and ORCount is treated as valid. It falls into the "11 and up" branch and silently yields the last column, or whatever the table branches happen to produce. The error that should flag a typo in a formula never fires.

I'll replace ORCount with the literal upper bound of 13 in each of these checks. That covers the context fetch, the field-name selection, the query branch and the final invalid-argument guard, in both functions. I'm not introducing a new named constant. The bound describes this function family's argument list, and a literal next to the existing literal lower bounds (1, 10, 11) reads most directly. Keeping ORCount with a clamp elsewhere would still couple the two meanings.

I have to keep the bounds consistent so that no value falls in a gap. Take the digit function: 1 to 10 take the direct branches and 11 to 13 take the invoice branch. Everything else then reaches the final check, which now rejects anything outside 1 to 13. In the date function, the context fetch and the field-name selection use 10 to 13, while the query branch uses 11 to 13. That split already exists and I'm only tightening the top. The Maturity comment will read oddly once 20 is rejected, so I should revisit its wording.

Two other places use the same constant. The kind check in the partner lookup returns 0 for nKindPayDoc from 12 to ORCount, and I'll bound it at 13 to match. Kinds above 13 will then no longer hit that early return. I need to look at what the following code does with such a value, since it may now reach a branch it never saw before. The parse-time validation currently allows nArg2 from 1 to ORCount - 2. I'll make that 1 to 11, in line with 13 - 2, and update its comment so it states the range explicitly rather than in terms of ORCount.

Tests should pin the boundaries for each function. For the digit function, 10 should use the direct field, and 11 and 13 should read the invoice row. For the date function, 10 should fetch the invoice context. In both functions, 14 and 20 should throw the ARGA invalid-parameter message, and 0 should throw as before. At parse time, arg2 of 11 should pass and 12 should throw for ARGB. A kind of 12 or 13 should still give 0 from the partner lookup, and a kind of 14 should be checked against whatever path it now takes.